When a text box is set to hold a decimal or float value, it still takes any key the user types. Letters, a second decimal separator or a stray minus sign go in, and the entry only fails later. Such a box should take only what can form a number: digits, one decimal separator for the current culture, one leading minus, and the usual editing keys.

Today the box reacts only on leave and on validating, so bad characters sit in the text until then. I want to refuse them as they are typed by overriding OnKeyPress and setting e.Handled, while still calling the base handler. The filter applies whenever AllowKeysType is anything other than EnforcedDataType.Any. Control characters (backspace, copy and paste shortcuts) and digits always pass. I take the decimal separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator rather than hardcoding '.', so users with a comma culture can still type their decimals. That comparison matches a single key against the separator string, so a multi-character separator would never match.

The minus sign and the separator need context. I judge them against the text as it will be once the selection is replaced, which is Text with the SelectionLength characters removed at SelectionStart. A minus is allowed only at position 0 and only when none is left outside the selection. A separator is allowed only when none is left outside the selection. This way, typing over a selected "-" or "." still works. Pasting bypasses key presses, so the existing validation stays as the safety net. A test should type letters, a second separator, and a minus that is not at the start, and check each is rejected. It should also check that a minus typed over a selection that holds the old minus is accepted.